Tests can only click the first box or label on screen with a given text. When several controls share the same caption, for example two "✕" buttons in the Lobby Host Search window, a test cannot press the second one, so clearing the search query cannot be checked.

Right now `TestHost.Click(string text)` splits each screen line into at most six parts. It keeps only "box" or "label" entries whose trimmed sixth field equals the text, takes the `First` one, and clicks its centre. That is fine for unique captions. The new lobby search test, though, needs to hit a "✕" that is not the first one drawn. Matching on position would tie tests to pixel layout. An index among the matches in draw order is simpler and still reads clearly.

I'll add an optional `nth` parameter that defaults to 0 and switch from `First` to `Where(...).ElementAt(nth)`. Every existing caller keeps the old behaviour. An out-of-range index throws, and so does an absent text, as before, which is the right outcome for a test helper. The doc comment needs to say "nth". The test should click "✕" with index 1 and then assert that `SearchQuery` is empty and that the layout is back to normal.